When the cloud storage service can't be reached, the repository's Add and Update look as if they succeed or fail in unclear ways. Request errors are swallowed, so the caller never learns that nothing was stored. Cancellation tokens passed to the single-item lookup and to bulk update are dropped on the inner calls, so those calls can't be cancelled. Add, Update and Delete should also send their requests to the address the method actually builds. With no server, Add and Update should fail with an HttpRequestException, and cancellation should reach every inner request.

Right now Add and Update wrap the session's GetResponse call in a try/catch whose catch block does nothing. The comment in Add says it plainly: exceptions are swallowed, and only the status check that follows can report a failure. When the connection itself fails there is no status to check, because response stays null. So a dead server doesn't surface as the request error the caller would expect. Instead, the next step gets a null response, and I still need to check exactly how that fails. The lookup that calls this.All(criteria) and the loop that calls this.Update(entity) also receive a token but don't pass it on.

I'm keeping the try/catch, because GetResponse already logs the failure, but the catch will rethrow so the original exception reaches the caller. That is better than returning a default, since callers of Add and Update have no other way to learn that the write didn't happen. The session might also return null instead of throwing. To cover that, I'll check for a null response right after the call and throw an HttpRequestException that names the method. This keeps the failure type the same as a normal request error. Both Add and Update use the same pattern, so both get the same change.

Add, Update and Delete currently send to itemUri.ToString(), but the address these methods build is in uriBuilder. I'll point all three at uriBuilder.ToString(). I still need to confirm what each one holds, so I don't change the route for existing callers. I'll leave Delete's error handling as it is for now. The token fixes are one-liners: pass token to All and to Update. A test should point a repository at a free port with no listener and assert that both Add and Update throw HttpRequestException. A second test should check that an Add retried after a 500 still sends its attachment content on every attempt.